When a color setting's registry value is missing, the ColorData read sets it to 0.0 rather than to its own default. Saturation, whose default is 1.0, therefore reads back as 0.0, and the display loses all color. A missing value should fall back to that setting's default.

Today the ColorData constructor stores its arguments and then calls ReadReg, which overwrites Value. When the registry value is present, Value takes that value. When the value is absent, the else branch hard-codes _colorSetting.Value = 0.0f. That is fine for settings whose default happens to be zero. It is wrong for Saturation, whose default is 1.0 and which reads back as 0.0. The Default field already holds defData, so the fix is to assign _colorSetting.Default in that branch. A per-setting special case would be the wrong approach here. The exception path stays as it is, so curData still survives when the read throws. I'll update the constructor's summary comment to say absent values become Default.

A test should create a Saturation-like ColorData with defData 1.0 and no registry value, then assert Value equals 1.0. A zero-default setting should still read 0.0, and a present value should still win over the default. Callers that rely on the old 0.0 fallback probably need a look.